Checking whether a rect lies fully inside the city, with no margin, means passing an explicit 0 for the border to OutOfMap and OutOfMapValue every time. That is noisy and easy to get wrong. Plain "is it on the map" checks should read naturally without the extra argument.

OutOfMap reports true when the rect's X1 or Y1 is below `border` or its X2 is above CitySize.Width minus `border`, with the analogous Y test against the height. OutOfMapValue returns a per-axis vector that is negative past the low edge, positive past the high edge and zero inside. Both require `border` on every call, even when the caller only wants the bare city bounds. Giving `border` a default of 0 covers that common case. With a border of 0 the comparisons become rect.X1 < 0 and X2 > Width, so touching an edge still counts as inside, which matches the documented rule.

I prefer an optional parameter to parameterless overloads. It keeps a single body and avoids ambiguity at call sites. Existing calls that pass a border keep compiling and behave the same. Call sites elsewhere that pass a literal 0 can probably drop it. A test should pin down that omitting the argument gives the same result as passing 0, including for a rect that touches an edge exactly.